On a TS or TX spreader, opening a diary entry for the first time does not load the switch-on and switch-off points. They only show up after some earlier load has already enabled section control. They should appear on the first load so the TS/TX settings are complete right away.

When the machine type contains "ts" or "tx", the load path calls FillTsData(SPREADER_BOUNDARY_TYPE_TSSPREADER) first and only then sets SectionControl = true. The code that reads the spread settings takes the working width, drop point and disc speed every time. It reads switchOnPoint into _entryPoint, and probably the switch-off point too, only inside the if (SectionControl) branch. Its own comment admits that it relies on a value set by the caller or by an earlier load. That code is probably reached through FillTsData. So on a fresh view model SectionControl is still false when it runs, and the entry and exit points are skipped.

The simplest fix is to set SectionControl = true before awaiting FillTsData, and to update the comment so it states that the caller sets the flag for TS and TX beforehand. I'm keeping the SectionControl guard rather than reading the points unconditionally, because non-TS spreaders should still skip them. Setting the flag may fire a property-changed handler before the data exists, so that reaction still needs a look. A test should load a TS diary into a new view model and assert that the switch-on and switch-off points are filled. It should also check that a non-TS machine type leaves them unset.